The hospital tests do not yet cover two of the treatment missions: the X-ray bone-splicing mission and the wound-plaster mission. A regression in either could leave the mission unfinishable, stop it counting toward progress, or leave stray UI behind, and nothing would catch it. I want tests that play each mission from start to finish the way a player would. Each test should check that the mission's finish marker appears, that overall target progress moves by one mission's share, that the mission's temporary pieces are cleaned up, and that no errors are logged.

The existing hospital tests enter the hospital, drive tools through UICamera notifications, run EngineLoop frames, and then assert on CureList state such as targetProgressLabel showing "12%". The X-ray and woundplast missions have no such coverage. I want two more tests in the same style, reusing EnterHospital, Press and DragTo, and asserting on CureList.xRayFinishObj, CureList.woundplastFinishObj and targetProgressSlider.

For the X-ray mission, the broken bone is one of XRayCollider0, XRayCollider1 or XRayCollider2. I can't assume which one, so the test picks the first name that GameObject.Find resolves. After dragging the XRayMession tool onto it and ending the drag, a GameHospitalSpliceBones should appear under Center. Each Bone_i is then pressed, dragged by the local offset to Place_i plus a zero nudge, and released. The test fixture that builds the splicing panel currently puts the bones at y -200 and their targets at y 100. I'm moving them to -240 and -120 so each slot sits just above its bone inside the panel. The drop probably depends on where the bone's collider ends up relative to targetColliderTrans, so a tighter, predictable layout makes the drag land reliably. That is a change to the test scene only, not to game logic. The scene builder needs a check that nothing else relies on the old coordinates.

At the end of the X-ray test I'll assert that xRayFinishObj is active and that the slider reads 0.125 to three places. I'll also assert that no GameHospitalSpliceBones remains under Center, so the splice panel has been torn down, and that the chosen broken collider is gone, so the mission can't be restarted on the same bone.

The woundplast mission has more state. The plaster tool is pressed and dragged to each Wound_i in turn, which opens a design choice each time. For the first wound I pick Hospital_woundplast_5. For the other two I press Close, which should fall back to the default design. The test then checks each Woundplast_i's sprite name: the first should be Hospital_woundplast_5, the rest Hospital_woundplast_3. Before peeling I run a long wait of 520 frames, because the plasters probably need time to settle before they can be dragged. Each plaster is then dragged onto Sprite_Tray, and I give the peel animation a short run after OnDragStart before moving it.

Both tests finish by asserting that GameTestSupport.Errors() is empty, as the existing tests do. What they pin down is that each mission completes, adds one eighth to target progress, and applies the chosen versus default plaster design correctly. If the frame counts turn out to be too tight against the game's own timers, they are the first thing to revisit.